When the database schema version is between 3.0.2 and 3.0.3, creating multiple hardware items from the structure browser opens the wrong dialog. It should open the multiple hardware-object creation form meant for that schema, so users get the correct fields and behaviour for that version.

In SfogliaStruttura, the handler that creates multiple hardware items picks a form class by schema version. One branch uses FormCreaHardwareMultiplo300, the Case Else uses FormCreaHardwareMultiplo350, and the Case for New Version(3, 0, 2) To New Version(3, 0, 3) instantiates FormCreaHardwareMultiplo302. For that range the dialog to use is FormCreaOggettoHardwareMultiplo302. That class is probably already in the project or is being introduced alongside this change, so I need to confirm it exists and exposes ShowDialogConDati with the same signature: server name, database name, timeout, Nodo and the progress bar. Then the call line can stay exactly as it is.

The fix is to swap the type in that one Case and nothing else. The other branches and the range bounds stay the same. A test, or a manual check, should connect to a database whose version falls in 3.0.2–3.0.3 and confirm the new form opens and saves against the selected node. It should also confirm versions outside that range still get their existing forms.